The PlayMaker actions that drive a ship's parts have no tests. These are the action that plays a turret part's animation, the one that reports a part's state, the shield generator action, and the explosion action. The test mission scene cannot exercise them: it has no mothership, and the frigate's turret has no animations on the ship's skeleton. Two existing turret tests are also fragile. The gun test measures the barrel's angle late and only after waiting for the bullet's word. The shield test can leave stray letters typed into the generator's word. I want these actions covered and those tests made reliable.

Right now each turret test starts through one helper, `Frigate`. It boots the game, starts a new Easy ARC game, builds mission 1, pauses the waves and spawns a single frigate with the requested turret. The new tests I want don't all need a frigate. One needs a mothership and one needs only the scene. So I'll split the scene setup into a `Scene()` helper and have `Frigate` call it before it seeds `Random.InitState(1)` and spawns. That keeps the seed comment with the frigate, where it matters.

In the gun test, the barrel check runs after waiting for the bullet's word and then 30 more frames. By then the frigate has moved on, so the bearing from the gun to `Gp.BS` no longer matches what the barrel aimed at. I'll check the barrel a few frames after the first projectile appears, compared within two degrees as before, and only then wait for the bullet's single-letter word. In the shield test, typing the hull's word while it is protected may also feed letters into the generator's word, so its first letters could already be taken. A backspace press and release before typing the generator's word clears that. This doesn't loosen what the test checks.

For the part actions I'll build an FSM on the frigate's turret through `ShipTests.Fsm`. It gets a FIRE state using `TFEObjectPartAnimationAction` with `Function1`, and a CHECK state using `TFEObjectPartStateAction` that targets `Destroyed` with GONE and ALIVE events. The test should pin down four things. FIRE plays "turret/function1" on layer 1 of the ship's skeleton. CHECK lands in Alive while the part stands. Once the word is typed, the layer plays "turret/destroy". After that, CHECK goes to Gone, and FIRE no longer replaces the destroy animation. The Easy shield generator has no batteries, so typing its word destroys it directly.

That depends on the scene. The frigate prefab needs "turret/active", "turret/function1" and "turret/destroy" in its skeleton data. The turret also needs a `TFESpineAnimation` that finds the skeleton in its parent and uses the part name "turret". The scene also needs a "droid_mothership" prefab, which can just be a plain ship body. In `TFEGPObjectPart` I'll move `destroyed = true` to after `OnDestroyed` is invoked. Listeners such as the animation's destroy handling probably need to react while the flag is still false. That way, once `destroyed` reads true, they have already run. I still need to check which listeners read the flag, so the reorder breaks no other caller.

For the shield generator I'll spawn a mothership with no turrets, wait for its part to be active with a word, and attach an FSM to a bare object. An Evaluate state uses `TFEShieldGeneratorAction`, with SHIPS going to a Generate state and NONE going to Idle, and Generate goes back to Evaluate on FINISHED. After a few frames, three things should hold: the FSM sits in Idle, `isShieldOn` is true, and the part's word is Protected. That shows it shields the unshielded ship and then finds none left.

For the explosion action I'll place an object at a known position and set a 0.5 s delay and a scale of 2. After 24 frames the VFX pool holds no rigidbody. After 12 more, exactly one does, at the object's position with a scale of 2. The frame counts assume the test's fixed frame rate, which probably needs confirming. I'll count explosions by their rigidbodies in the pool, which is the most direct handle I have on them.